The Busy integration providers do not agree on which field marks a record as changed. The ledger provider filters on LastUpdated, the item provider on UpdatedOn, and the unit provider on ModifiedOn. Incremental sync needs a single, consistent "last updated" property across these entities. The ledger provider must also satisfy the overload of BuildRequestAsync that takes a data API log id and a service integrator id. The goal is for the providers to build cleanly and filter recent changes correctly.

Today the ledger provider narrows the caller's filter with Exp.Between on Infos.Ledger.Property.LastUpdated, from lastSyncDate up to DateTime.Now. Sibling providers use UpdatedOn for items and ModifiedOn for units. The property is probably being unified as LastUpdatedDate across these infos, so the old names will likely stop resolving. I will switch the ledger filter to LastUpdatedDate and do the same in the item and UOM providers. The upper bound stays DateTime.Now even when isToDate is set, and the existing comment already says so. I am not changing that semantics here. The provider interface also probably gains a BuildRequestAsync overload taking dataApiLogId and serviceIntegratorId. Like the existing stub, the ledger provider can return null for it.

While I am in these files, I will drop the using directives that are now unused. In this file that means the parsers, objects, tracing, undefined, profile, CRM attachment and data objects, linkups, and Busy Api namespaces. Similar stale usings in the other provider and controller files go too. I still need to confirm that nothing in those files relies on these namespaces implicitly, for example through extension methods. A test should check that a ledger select request filters on LastUpdatedDate between lastSyncDate and now. It should also check that the new BuildRequestAsync overload returns null without throwing.